Two display bugs show up in the poison-picking game. Tiles dealt as a variation show the pixel sheet but with the normal icon's index, so they show the wrong character art. The end-of-round message also lists the surviving players with a trailing comma after the last name, so it reads "B,C, 鼓掌撒花!". Variation tiles should show their own pixel icon. The survivor list should be comma-separated with nothing after the last name, so the final message reads cleanly.

When a tile's option item is a variation and the character config has a PixelIconSheetPath, the tile code switches to the pixel sheet but still takes config.IconIndex. The sprite name is built from the sheet name plus the index, so for any character whose PixelIconIndex differs from IconIndex, the tile loads the wrong sprite. The fix is to use config.PixelIconIndex in that branch. A variation without a pixel sheet path still falls back to the normal sheet and index. The test has to handle randomness, since variations are dealt at random. I will loop over seeds, start a nine-tile round each time, and check every tile's sprite name against its sheet plus the expected index. The loop stops once a round includes a variation whose pixel index actually differs from the normal one. If none turns up, the test fails rather than passing vacuously.

The survivor string appends a comma after every name. I want to append the comma only when i is below Count - 1, rather than trimming a trailing comma afterwards. That way a single survivor gets just the name. The existing game-over test only checks the message with StartsWith, which hides the stray comma. So I will change it to assert the full text, "游戏结束，没有吃到毒的是 : B,C 鼓掌撒花!", exactly.